The code that sets up traditional ZipCrypto decryption reads as if the item's DOS date is handed to the decryption stream. The local variables also seem to be filled in the wrong order. It should clearly express that the DOS time is used, so the code is not misread or "fixed" wrongly.

The code declares dosTime and dosDate and calls Xceed.Utils.Dates.Dates.ToDosDateTime with dosTime first and dosDate second. The ZCryptStream is then built from dosDate, and the comment says the DOS date is handed over. ToDosDateTime probably takes the date out-parameter before the time, so the variable named dosDate is really receiving the time. Traditional ZipCrypto checks against the last-modified time, so the stream gets the right value, but under the wrong name. That makes the code read as a bug and invites someone to "correct" it into a real one.

I'll swap the order of the out arguments so each variable holds what its name says, pass dosTime to ZCryptStream, and fix the comment to say "time". I still need to check the ToDosDateTime signature to be sure of the order. Both the old and new code pass the second out value, so the runtime behaviour should not change. A test should decrypt a ZipCrypto item with a known timestamp and confirm it still reads correctly.